Several dialogs in DriveSnap are created, shown once and then dropped without being disposed. This holds on to native window handles and resources until the finalizer happens to run. Each one-shot dialog should release its resources as soon as the user closes it.

In this form, the folder-browse handler creates a FolderBrowserDialog `fbd`. It shows the dialog, checks the selected path (reporting an error through `Messages.DialogService.ShowMessage` when the path is not accepted), and then returns without disposing `fbd`. The credentials handler is similar: it creates a `ManageCredentialsDialog`, calls `ShowDialog(this)`, and lets it go. A form shown modally with `ShowDialog` is not disposed when it closes, so its handles and components stay alive until garbage collection.

I'll add an explicit `Dispose()` once each dialog is no longer needed. For `fbd` that is at the end of the handler, after every branch has read `SelectedPath`. For `mcd` it is straight after `ShowDialog`, before `cctResCredentialControl.UpdateStorageList()`, which reads stored data rather than the dialog. A `using` block would also handle an exception thrown in between, but a plain call keeps the edit small and matches the other dialogs and the brush being fixed the same way elsewhere. A test should show that the list still refreshes after the dialog closes and that the path check behaves as before.